Two reject-dialog tests in the return tests repeat the same setup: search the Trendyol return, wait for item 8680000000021, tick it, press Reject, wait for the dialog, then pick a reason through the dialog's select. The copies have already drifted. One waits for the Create button to be disabled, the other only waits for a select to appear. I want both tests to share one setup that first proves the dialog is waiting for a reason, so the next reject test starts from the same tested state and doesn't copy the steps again.

Right now RejectingWithReasonSendsItAndClearsPage and PhotoButtonsWithNoPickerShowTheirErrorAndLeaveDialogReady each open the reject dialog by hand. They call Search with Trendyol, wait for "8680000000021" to show up in the markup, Tick that item, and Press "Reject". After that they wait for different things. The first waits until the localized "Create" button inside ReturnReject carries the disabled attribute. The photo test only waits until ReturnReject has at least one MudSelect<string>. Both then find that select and call ValueChanged with "TY-2" inside cut.InvokeAsync.

The problem is duplication that has already split into two versions. The photo test's weaker wait passes as soon as the select renders. It never checks that the dialog starts with Create disabled, which is the state the test's name ("leave dialog ready") quietly depends on. If the dialog ever enabled Create with no reason chosen, only one of the two tests would notice.

I'll add two private helpers next to Press and Tick. OpenRejectDialog takes the Bunit.BunitContext, runs the search, tick and reject steps, and uses the stricter disabled-Create wait before it returns the rendered Routes component. ChooseReason is static. It returns the Task from cut.InvokeAsync, which sends the given reason id through the select's ValueChanged. That keeps it awaitable the same way the inline calls are now. I'm keeping the reason id as a parameter, not hard-coding "TY-2", so a later test can try another reason. OpenRejectDialog can't be static like Press, because Search is probably an instance helper that uses the fixture. I'm also not putting reason selection inside OpenRejectDialog. A test that checks Create stays disabled, or that a missing reason is refused, needs the dialog open with nothing chosen.

For the photo test, the stricter wait is a small change in what it asserts. It now also needs Create to be disabled before a reason is picked. That should hold in the current app, since the other test already relies on it. If it fails, that points to a real change in the dialog, not a flaky test. Finding the select after the wait is still fine: the Create button lives inside ReturnReject, so the dialog has rendered by then, and the select is probably rendered with it.

Nothing outside the test class changes. The behaviour to keep fixed is the same as before. Opening the dialog leaves Create disabled. Choosing "TY-2" and pressing Create sends the rejection and clears the page. In the photo test, the FABs raise their errors and the dialog stays usable. Both tests should still pass with the shared setup in place.